The project no longer compiles. Enum values are named inconsistently across scripts. The main menu's load-game paths compare against a star-map value that the scene enum does not define, so resuming a save made on the campaign map is broken. The call sites need to use the values the enums actually define so that loading works again.

In the main menu, both load branches check `LevelData.instance.loadToScene == LevelData.LoadToScene.InStarMap`. When that matches, they set `isLoadingStarMap` and load "LoadToStarMap". The `LoadToScene` enum names this member `StarMap`, not `InStarMap`, so the comparison does not resolve. Many scripts have the same kind of drift. Difficulty is checked as `Relaxed`, `Story`, `Recruit` or `VeryEasy` where `LevelData.MainDifficulty.Easy` is meant. Faction is checked as `None` or `NoFaction` where `GameController.Faction.Neutral` is meant. I'm aligning every caller to the single existing name rather than adding aliases to the enums. Aliases would keep the confusion alive.

In this file, the fix is to switch both comparisons to `StarMap` and leave the scene-loading logic as it is. The other scripts get the same renames in the same pass, or the build still fails. A test should save on the star map, then load from either menu entry, and confirm that it ends up in "LoadToStarMap" with `isLoadingStarMap` set.